Log Management's Auto Average setting does nothing today. Turning it on for an HVM with an interval such as "1s" or "2min" produces no averaged history at that interval; only the fixed 5-minute and 1-hour averages are written. Thresholds have gaps too. An LPAR's system-base usage is never checked. A processor group is checked only on one figure, and that figure is actually the group-capacity rate stored in the field meant for the system-wide rate. Users need the averaging interval they pick honoured, and each LPAR and group alerted on the base they enabled. Tests should lock all of this in.

Monitoring today keeps two adjust logs, one for 5-minute and one for 1-hour averages, each with its own pending samples. Nothing reads the Auto Average enable or time from the settings, so the user-chosen interval has no effect. On the threshold side, checkLparGroupThreshold compares LPAR service base and insufficiency. For groups it compares only the Used field, and the collector fills Used with the rate against the group's CAPACITY delta. That is group base sitting where system base belongs. So the group numbers are mislabelled, and there are no switches at all for LPAR system base or for a group's system base and insufficiency.

The fix in the manager adds a third adjust log for the user interval. It is rebuilt whenever the interval string changes and dropped when the enable goes off. The collector now stores system base in Used, computed against elapsed time times the CPU count, and group base in GrpUsed. The threshold check reads both fields and adds the insufficiency, each behind its own entry in thresholdPerEnable. I'm keeping the existing judgeThreshold path rather than writing a separate checker, so counts and caution-versus-error handling stay the same as for the other resources.

My task here is the tests that pin this down. In Job2_MonitoringWritesDailyCsvHistoryAndStops I turn on Auto Average at "1s" for 127.0.0.62 before collecting. Then I assert that SystemHeaderUserAve.csv has content in the day folder. That proves the setting reaches the file writer end to end, not just the adjust log in isolation.

At unit level, next to the existing 5-minute adjust test, I build a MonitorAdjustLog in mode 2 with a "2min" interval and feed it the same samples at 00:01 and 00:03 through its own pending chain. The edge case is the boundary. The 00:03 sample closes the 00:00–00:02 window, so exactly one line should come out. It should hold the 00:01 value 0.20 alone and be stamped 00:02:00. The 00:03 sample must stay pending rather than leak into that line. I flush writer 36 and check three things: 14 fields, the time at position 2, and the value at position 10. The 5-minute file must still be empty at that point, which the existing assertion already covers.

For thresholds I extend the test that already checks LPAR used. I enable only the LPAR system-base and group system-base switches, following the comment's order of Phy, Lpar, then Grp enables. I turn on group 1 and reuse the LPAR setting row, with error at 90 and caution at 50. An LPAR 2 record with SystemBase 95 must give level 2. When that drops to 10, a group with Used 60 must give 1. The group also carries GrpUsed 99, and that must not count because the group-base switch is off. This catches both the field swap and any enable being ignored.

The NUMA dialog helpers in the other test file are unrelated to this. I'm leaving them alone.